The catalog test class covers search, the detail tab and the self-containment check for spare-part kits. It does not yet exercise several other screens of the spare-part record. These are replacements and superseded parts, rate links, inventory with per-warehouse stock, ungrouping a kit, merging two records, and price lists. These screens write to the database and have validation messages. Any of them could break without notice. I want browser-level tests for each one. Every test should check what the page shows and what ends up stored, including the rejection paths.

The existing helper `f_obj_elegir` sends a postback for a list or checkbox. It finds the control by the suffix of its name or id and sends a dictionary holding only that one control's value. That is enough when a single selection triggers the server logic. The tariff screen works differently, though. There the tariff is chosen from `bus_tarifa_drpListado`, and the tariff type has to travel in the same request as `bus_tipotarifa_drpListado`. Without the type, the server answers "Seleccione el tipo de tarifa y la tarifa."

To test both paths I need to send extra fields with the triggering postback. I will add a `ParamArray` of name/value pairs to `f_obj_elegir`. The dictionary will be built with `f_dic_campos`, which resolves names from the HTML the way the click helper probably already does. The chosen control's value goes in last, so it always wins. Existing callers pass no pairs and should behave as before. I prefer this to a new separate helper because the two would differ only in those extra fields.

The replacement grids are the shared `samtags:Grilla` control. Selecting a row fires `__doPostBack` with the argument `Select$0` on a target ending in `$grvLista`. That target is not a button or a link that the current helpers understand. I will add `f_obj_seleccionar`. It HTML-decodes the page, because the quotes in the onclick attribute are encoded, and regex-matches the postback target for the given grid prefix. Then it posts with `p_str_event_argument:="Select$0"`. It always takes row 0, which is enough because each test inserts only the rows it needs.

Each test will create its own uniquely named data with `f_str_unico` and check the database directly with `f_obj_escalar`:

- **Replacements.** A type-1 row A→B appears under `gri_reemplazos`. A type-2 row B→A shows A in `gri_supercede` but not in `gri_supercedidos`. Selecting the row exposes the `cat_reemplazo.aspx?t=r&amp;id=` link. Deleting sets `active` to 0.
- **Tariffs.** Choosing without a type shows the message. Choosing with the "Por día" type lists the tariff in `grv_tarifas`. `lnk_eliminar_0` deactivates the `cat_tarifaCatalogo` row.
- **Inventory.** Amounts are displayed with comma decimals, such as "12,50" and "1.500,00". Saving `txt_existenciamin` stores 3.
- **Ungrouping.** The maximum shown is 5 for a kit holding 5 units. Asking for 6 is rejected and leaves stock unchanged. Taking 2 leaves the kit at 3 and raises the component from 1 to 5, because the component quantity per kit is 2.
- **Merging.** Merging a record into itself is rejected, and the origin stays active. Merging into a different record moves the `cat_catalogo_listaPrecio` row and deactivates the origin.
- **Prices.** 12.3456 is displayed rounded to "12.35". I normalize the comma before comparing. The non-numeric value "doce" leaves the stored price untouched. Saving 15 with a description stores "15.0000|Precio especial".

There are some edge cases. The "sin tipo" postback and the typed postback both start from the same page state after the search. That keeps the two requests independent. For the "doce" case I call `f_clic_imagen` directly rather than `f_obj_clic`. The wrapper probably asserts a successful response, and I only want to check that the database did not change. Locale formatting is pinned on purpose in the inventory test, since that is what users see. In the merge test the unique search text makes sure the dropdown contains the intended record.

No production code changes for this work; only the test helpers change. The tests depend on fixtures I still need to confirm: that `alq_tipotarifa` has a 'Por día' row, and that `f_int_elemento("otro", …, 5, 1234.5)` produces a tariff-eligible element. The "1.500,00" cost probably comes from `f_int_existencia`'s default cost and the admin session. I should verify both before relying on them.